In StarRainScript, the star setup code keeps the randomly picked size in a local variable named `s`. Anyone reading it has to trace back to see what it means. It should get a descriptive name so the intent is obvious, and star behaviour must not change.

When a star is set up, the code computes a value of 0.5f plus Random.Range(0.0f, 1.0f) times 0.5f and stores it in a local called `s`. It then writes that value to the x and then the y of the star's thisTransform.localScale, reading and assigning localScale back each time. The single letter gives no hint that this is the star's uniform random scale, especially since transparency and hideTime are randomized with similar expressions just above it. I'm renaming it to randomScale, which says both where the value comes from and how it is used.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it and no other files need to change. The formula, the order of the localScale reads and writes, and the z component all stay the same. I'm not reworking the duplicated read and assign of localScale here, to keep the edit minimal. A test, if any, would only confirm that x and y still get the same value in the 0.5 to 1.0 range.